The device-discovery code in DeviceWalker does not build against the reworked service data types. It still imports FenviTo.Properties, the static members of fastPing and FenviToAPIService, and reads the server ID through the old ppID property. The discovery entry points need to compile against the current types and use the current Id field, so that discovery-done reports carry the right server UUID.

Today printerDiscoveryProcessOffline and printerDiscoveryProcess take a configuration typed as FenviTo.DCAData. At the end of the discovery run, the code reports "discovery_done" through configuration.stub.Send_data, passing getUUID(configuration.dca_data.ppID). Elsewhere in DeviceWalker the config loader now assigns config.Id from the "ID" ini key, and the other Send_data calls and the "Server ID" logging read dca_data.Id. So ppID is probably no longer what this code should read, and this file has to follow suit or it drifts out of line with the rest.

I switch both signatures to plain DCAData, since `using FenviTo;` is already present, and I pass dca_data.Id to getUUID. The static imports of fastPing and FenviToAPIService and the FenviTo.Properties import seem unused here, so I drop them. I still need to confirm that nothing in this file resolves unqualified through those statics, or the build breaks in a less obvious place. The Device_ID, action and args fields stay as they are. The check I want is that the UUID sent with "discovery_done" matches the one the "process_done" report sends for the same configuration. The same project-wide search for ppID is worth running in any file I haven't touched yet.